The event-provider Init methods in the interop wrappers assign the connection point from FindConnectionPoint through a cast to the type it already has. The redundant cast makes the generated-looking code noisier. It should read plainly, with behaviour unchanged.

In both Init methods in this file, FindConnectionPoint is called on m_ConnectionPointContainer with the IID built from the byte table. It hands back tmpConnectionPoint through its out parameter, and the code then assigns that to m_ConnectionPoint through an explicit cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint. The cast is probably a no-op. I expect the out variable is already declared as that interface, so the assignment can take it directly. I still need to check the local's declared type in each Init, because if it were object, dropping the cast would not compile.

This is a pure cleanup. The same simplification is being applied across the NordeLor providers, so this file should match them. Everything else in Init stays as it is. The fresh m_aEventSinkHelpers ArrayList is still created after the assignment, so helpers are still tracked per connection point. The real check is a build. Beyond that, an add/remove event round trip confirming that Advise and Unadvise still reach the same connection point would pin the behaviour.